The form that fills the unit drop-downs is hard to read. Each of the thirty-one category branches declares its own numbered bound variable, loopTo through loopTo30, and then loops up to it inclusively. The category list loop also bumps its counter in a roundabout way. A nearby key-press handler converts the typed character to a string and parses it back before every comparison. I want this code to read as plain, idiomatic C#, with no change at all in what users see. Each category should still fill both unit lists with exactly the same entries, in the same order.

Right now, selecting a category runs one case of a large switch. Each case clears cmbsubunits and cmbsubunits1, stores the array length minus one in a fresh local, and loops i from 0 up to and including that local, adding each element to both combo boxes. There are thirty-one of these locals, loopTo through loopTo30, and each is used exactly once. The name carries no meaning and only makes the reader check that each one pairs with the right array. The category list loop writes n = (n + 1) where n++ is meant.

I'll fold each bound straight into the loop condition as i < list.Length. This is the ordinary form and means the same thing. I considered pulling the repeated clear-and-fill body into one helper that takes the array, since the cases differ only in which list they use. That would be the bigger win in line count. But it changes the shape of the switch, and it is harder to check by eye that every case still maps to the right array, for example case 5 using mem_list. For now I'd rather make a mechanical change that can be checked case by case, and leave the helper for a separate step.

The edge cases are about loop bounds. For an empty array, the old bound is -1, so i <= -1 never runs, and the new i < 0 never runs either. For any other length, both forms visit 0 through Length - 1. The counter i appears to be declared outside the loops, since none of these headers declares it. After each loop it still ends at Length, as before, so any later read of i sees the same value. That is probably not relied on, but it doesn't matter either way. Length is read on every pass instead of once, but these arrays are not reassigned inside the loop body, so the result is the same.

The category loop keeps its fixed bound of 30. The comment above it already explains how that goes wrong if the categories array grows or shrinks. Tying the bound to units.Length is a real fix, but it is a separate one, and it deserves its own change rather than being hidden inside a style pass.

In the key-press handler of the related input code, every test writes (int)char.Parse(e.KeyChar.ToString()). That turns a char into a string, parses it back to the same char, and widens it to int. Comparing e.KeyChar directly with the numeric codes gives the same results, because char promotes to int in those comparisons. I'll keep the non-short-circuiting & and | operators exactly as they are, since the comment there describes their evaluation and precedence. Changing them would be a logic change, not a cleanup. One comment there refers to "line 38", which becomes wrong as soon as the lines move, so I'll reword it to point at the branch that inserts the leading '-'.

A test should pin down the behaviour that must not move. For each category index from 0 to 30, both cmbsubunits and cmbsubunits1 should end up with exactly the items of the matching array, in the same order and with the same count. Switching from one category to another should leave no stale entries. For the key handler, the digits, backspace, '.', 'e', space, '-' and '#' should each be accepted or rejected exactly as they are today, including '.' after an 'e' and a second 'e'.